Several trigger types (FattySauce, ScreenChangeAction, Lever and the base Trigger) each repeat the same arithmetic for the point triggerPosition above the trigger that range checks measure from. Since the gizmo draws the range around that same point, the check should be defined once so the copies cannot drift apart.

Today FattySauce works out the anchor point inline twice: once in its trigger condition and again in the coroutine's while loop that keeps the fall gravity and drag applied while the target stays in range. Each time it subtracts the trigger's 2D position and then Vector2.up times triggerPosition from the target's position. ScreenChangeAction, Lever and the base Trigger check spell out the same subtraction. If one copy got the sign or axis wrong, that trigger would quietly measure from a different spot than the gizmo shows.

I'll add a protected TriggerPoint property on Trigger and have every subclass subtract it instead. A property, rather than a cached field like startPos from SetStartPos, stays correct for triggers that move. The comparisons don't change: FattySauce and ScreenChangeAction still use sqrMagnitude against tRangeSqr, and Lever still uses magnitude against triggerRange. A test could put a target just inside and just outside tRangeSqr with a nonzero triggerPosition and check that both the condition and the loop's exit flip at the same distance as before.